The row-label code in the nozzle calibration view models is harder to read than it needs to be. Each "Nozzle N" header cell is built by passing `string.Format` a hand-built `new object[] { LanguageService.Nozzle, row }` spread over several lines. That noise repeats across the four grids: head line offset leave and return, and print head location X leave and return. It also repeats in several near-identical calibration view models. Please tidy these label constructions so they read naturally. The visible behaviour must not change: every grid keeps the same header text on each nozzle row.

Today, for every row other than row 0, each of the four data sources gets a `CalibrationDataModel` of type `DataType.Header` as its first cell. The text comes from `string.Format("{0}{1}", new object[] { LanguageService.Nozzle, row })`. The explicit array is what the `params object[]` overload would build anyway. Writing it out turns a one-line call into a five-line block and hides the actual intent, which is "nozzle label followed by row number". This happens in the leave and return head-line-offset grids and in both print-head-location-X grids.

I'll pass the two arguments straight to `string.Format`. With exactly two object arguments the compiler probably picks the two-argument overload rather than `params`. Either way the formatted result is identical: `LanguageService.Nozzle` fills `{0}` and the boxed `row` fills `{1}`. A null label would format as empty in both forms. I considered pulling the label into a helper shared by the four grids. I'm not doing that, because the rest of each loop differs per grid, and the sibling view models have the same blocks. A helper would mean touching more structure than this cleanup warrants. Interpolation (`$"{LanguageService.Nozzle}{row}"`) would also work. Keeping `string.Format` with the same format string keeps the edit mechanical and easy to verify.

The same four blocks exist in the other calibration view models, at slightly different line offsets. They should get the identical edit so the classes stay parallel. Nothing else in the loops changes. Row 0 still gets no label cell, and the column loops (up to `HeadColumn`, or up to 2 for the location grids) are left alone.

A test should build each view model with a known `HeadColumn` and row count and a stub `LanguageService.Nozzle` value. It should assert that each non-zero row's first cell is a header whose text is the label concatenated with the row index, and that row 0 has no such label cell. Running that against the current code first confirms the expectations match existing behaviour before the edit.